Two small methods in the Modulo_Avisos form code put a value into a local variable only to assign it on the next line. One is in the panel-description update and one in the immediate-send scheduling branch. This adds noise. Simplify them so they read directly, without changing behaviour.

In ActualizarPanelPropiedadesAviso, the method reads _NavTipoAviso.SelectedPage.Text into a local called descripcion and then assigns that local to _HGPropiedades.ValuesPrimary.Description. In the branch where _TabProgramacion.SelectedPage is _PagEnvioInmediato, it builds a SAProgramacionAviso_Inmediato into a local aviso and then assigns it to _Aviso.Programacion. Neither local is used again, and neither gives the value a name that adds meaning. The second one is also easy to misread, because its name suggests a whole notice when the object is really a schedule.

I'm inlining both expressions straight into the assignments. The objects produced are the same, including when SelectedPage is null: the Text access fails the same way in either form. I'm leaving the other scheduling branches, such as _PagFechasEspecificas, as they are. This is a pure refactor with no behaviour change, so there is nothing new for a test to pin down. A smoke check that the description and the immediate-send schedule are still set would be enough.